Parsing a version string crashes when any segment contains no digits (for example a suffix like "-beta" or doubled separators). Such segments should be skipped. Separately, the access rule granted to authenticated users is broader than needed: they should get modify rights, not full control.

The version parser splits on VersionNumberSeparators, keeps only numeric characters from each piece, joins them, and hands the result to uint.Parse. A piece with no digits becomes an empty string, and uint.Parse throws a FormatException on it, so the whole call fails. I will drop empty strings before parsing, so only real numbers reach uint.Parse. The later range filter is left as is; its `num >= 0` half is always true for a uint, so only the upper bound does anything. Skipping segments can leave fewer than four numbers. I still need to check how ToValueTuple4 handles a short list. Tests should cover a trailing non-numeric suffix, consecutive separators, and a plain four-part version.

The file access rule currently gives the AuthenticatedUserSid FullControl. That also lets those users change permissions and take ownership, which the application does not need. Modify still allows reading, writing and deleting, so I will use it instead.